Picking a bookmark by its position gives the wrong one. Asking for index 0 yields nothing usable, and every other index returns the entry just before it. Bookmarks also never count as equal, even with the same page and wiki location, so lookups and duplicate checks fail. Both should work by value and position.

getWikiBookmark walks the bookmarks collection with an enumerator and calls MoveNext only while i < idx. An enumerator starts before the first element, so for idx 0 MoveNext never runs and Current is read while it points at nothing. For any other idx it stops one element short. The fix is to step idx + 1 times by changing the loop bound to i <= idx. Then index 0 returns the first bookmark and the last valid index returns the last one. Out-of-range indexes still fail, except that an index equal to the count, which today returns the last bookmark, will now fail too, and I am not adding a bounds check here.

Bookmark has no Equals override, so equality is by reference. Two bookmarks holding the same pageName and wikiLocation never match, which probably breaks Contains or Remove calls on the collection. I'll compare on those two fields and override GetHashCode to match. GetHashCode assumes neither field is null, and whether any code creates a Bookmark with a null field still needs a look. Tests should cover index 0, the last index, and equality of two separately built bookmarks with the same page and location.